The forms no longer build against the current query library: it spells the equality comparison `CompareOperator.Equals`, while our filter code still uses the old spelling. Every list and lookup filter needs to compile again and keep filtering exactly as before.

This translation-versions query builds a `QueryObject` with two equality filters, one on `apn_id` and one on `tln_resource_code`, taken from the source row. Language is left out on purpose, so every language version of the resource is listed. The only problem is the operator's name. The library probably now uses `Equals`, so every `CompareOperator.Equal` reference breaks the build. The comparison itself should mean the same thing, so the query results must not change.

I could ask for an obsolete `Equal` alias in the library. That would leave two names for one operator and put off the cleanup, so I'd rather rename at the call sites. The same spelling appears in many places that need the same edit: the glossary and translation single-fetch lookups, the ref-constraint, codes, settings, licence-usage and logging filters, the generic target-column lookup, the `FilterObject.Add` calls in the translations list, and the tables and modules entity-information queries. Some other files probably use it too and still need a search. A full build is the main check. Beyond that, a test should confirm that this query still returns every language row for one application and resource code.